In the branch-area data class, InsertBranchArea, GetBranchAreaList and GetBranchAreaDetail each build the same five stored-procedure parameters from a BranchInfoAreaReq. The code is identical and copied three times. If a parameter changes name, size or type, or a new one is added, all three copies have to be edited by hand, and it is easy for them to drift apart without anyone noticing. The parameters should be defined in one place so the three procedures keep receiving an identical set. Nothing callers or the procedures see should change. Several other data classes repeat parameters the same way and are getting the same cleanup.

Right now each of the three public virtual methods declares its own DbPars array inline. Every array has the same five entries: @BranchAreaNo, @BranchAreaName, @Memo, @Branchnos and @Operid. Each entry is VarChar with Size 500, and its Value is the matching property on BranchInfoAreaReq. InsertBranchArea passes the array to GetRM<BranchInfoAreaDTO> with "ma_pr_insert_branch_area". GetBranchAreaList passes it to SelectSqlByDataSet with "ma_pr_get_branch_area_list", and GetBranchAreaDetail does the same with "ma_pr_get_branch_area_detail". The three copies match today, but only because they were copied with care.

I'll pull the array into a single private static method, BranchAreaPars(req), and have each of the three methods call it. The method builds and returns a new DbPars[] on every call. It holds the same entries in the same order with the same types, sizes and values. It needs no instance state, so static fits. I'm keeping it private because it is a detail of how this class builds its parameters, not part of what it offers. The other data classes in this pass follow the same pattern: WavePars for the fresh-processing wave class, SystemSetPars and PurchaseBillPars in the fresh class, and PreCheckPars in the stock class. Doing it the same way everywhere keeps these files easy to read side by side.

I thought about caching the array in a static field, but that doesn't work. Each DbPars carries a Value taken from the current request, and the DB helper probably turns these into ADO parameters. Sharing one set of instances between calls would risk carrying values from one request into another, or running into trouble when calls overlap. Building a fresh array on every call avoids that, and the doc comment on the helper says so outright. I also considered a richer builder or extension method, but the call sites only need one array, so a plain static function is enough.

On edge cases: the values are still read from req at call time, so nulls pass through exactly as before. The method doesn't check req for null, and neither did the old code, which would have thrown when it first read a property. Order matters if the helper ever binds parameters by position, so I'm keeping the original order. The three public methods stay virtual, and the helper's static form doesn't get in the way of subclasses that override them. A subclass that wanted different parameters already had to override the whole method.

Nothing outside this class needs to change, because the public signatures and the procedure names stay exactly the same. The other data classes are getting the same cleanup separately, and each has its own helper matching its own request type. Some of those classes share a parameter set across a list, a detail and an insert method, or across just two methods. I should check that every method I switch to a helper really used the identical list before, since folding a slightly different list into a shared one would quietly change what a procedure receives.

A test should pin down the parameter set. For a request with distinct values in each field, each of the three methods should hand the helper five parameters, named and ordered as before, VarChar, size 500, each carrying the right value. A second test should call a method twice with different requests and check that the second call's parameters don't reflect the first request. That confirms each call still gets its own array.